On Mono, a comment saved to the comment library after the box was cleared and typed into again is stored without its closing paragraph mark. Picking that entry later leaves out the separating space after it, and unpicking it does not work cleanly. Stored entries should behave the same as they do on Windows.

The comment-library dialog stores `_Comment.Rtf` as it is. Windows' RichTextBox always ends the last paragraph with \par. Mono's leaves the \par out once the box has been emptied and written into again. When an entry is picked, its last \par becomes the separating space, probably in CommentContent.appendRTF, which I should check. So an entry that Mono wrote gives no trailing space, and removing it again no longer matches. I would rather make the stored RTF right once, when it is saved, than teach every reader to cope with both forms. I'll add a small helper to RtfText that finds the last '}', looks past any whitespace before it, and inserts "\par\n" just before the '}' only if the text does not already end in \par. That way Windows output is left untouched.

The library's add path then calls this helper. The test should set the box's text, type over it with SelectAll and SelectedText, and store it as "Own". It then picks that entry into an empty box and expects "Gutter leaks. ". Unpicking should leave " " and raise no message box.